Rules that react to geographic regions do not make it through a build today. A rule that fires on leaving a drawn region, or that checks whether the unit is inside a radial region, should compile like any other rule. The drawn regions seem to disappear somewhere along the way. A rule that names a region the configuration does not contain should be refused at validation, not compiled against nothing. Region rules are a core feature for yard and gate monitoring, and at the moment they are unreliable whichever way the region was defined.

SwiftElConfiguration.Clone deep-copies through XmlSerializer. Its own comment says anything marked XmlIgnore, including Regions, is rebuilt by the constructor rather than copied. So any clone comes back with an empty set of drawn regions. If the build step works on a cloned configuration, and that needs a check but is probably the case, a rule whose DecoratorRegionEvent lists "Yard" points at a region that is no longer there. On the radial side, RadialRegionRadiusCondition gives the inner enter and leave conditions the RadialRegion object itself. The other region conditions appear to refer to regions by name, and the condition namespace is moving from SwiftRegionsConditionsGVar to RegionConditions.

I will have Clone copy each drawn region after deserializing, building a new SwiftElRegion from the source and carrying over Name and NameHiddenForUser. I also want to update its comment to match. I could drop XmlIgnore from Regions instead, but that would change the serialized configuration format, so an explicit copy step is narrower. For radial regions, I will have both the Input and Output branches set the inner condition's Region to RadialRegion.Name. That way lookups go by name, the same as for drawn regions, and a stale object reference cannot stand in for a region the configuration doesn't have. The imports have to follow the namespace move.

The test builds one model with both kinds of region. The drawn region is a three-point polygon, and the radial one is a centre with a radius. One rule fires on leaving the drawn region, and a second uses a periodic check with an inside-radial-region condition. Both trigger a GPS action, and the test only requires that compile succeeds. Then it renames the drawn region reference in the event to one that doesn't exist and asserts that Validate on the built output reports it as invalid. That pins down both directions: a valid reference compiles, and a missing one is rejected at validation instead of slipping through.